The objective-tracking code in LucillesJourney.Core spells out full LucillesJourney.Gamification qualifiers every time it calls AchievementService or JourneyCatalog, or declares an ObjectiveInfo. That makes the composite-objective condition and the batch-close code hard to read. The code should read cleanly, with the same behaviour. This is part of a wider readability tidy-up across the project.

Right now the batch-closing path calls LucillesJourney.Gamification.AchievementService.Evaluate() when batchDepth is 1. The composite check spells out LucillesJourney.Gamification.JourneyCatalog.TryGetObjective twice and LucillesJourney.Gamification.ObjectiveInfo twice across a multi-line condition. The noise hides what matters there: the step's ParentId lookup and the rule that composite.StepIds.All(IsObjectiveComplete) must hold. I'll add a using directive for LucillesJourney.Gamification at the top, next to the System and UnityEngine imports, and drop the qualifiers. That matches the other files in this tidy-up, where UnityEngine.TooltipAttribute becomes Tooltip through a using.

Plain short names are better than a using alias here, because the Gamification names are used more than once in this file. The one risk is a name clash. If Core or another imported namespace already has an AchievementService, JourneyCatalog or ObjectiveInfo, the unqualified reference becomes ambiguous, or it silently binds to a Core type, since the enclosing namespace takes precedence. I still need to check that. Nothing else has to change. No behaviour changes, so a compile plus the existing progression tests is enough. Those tests should cover a composite step closing its parent inside the batch and achievements still being evaluated before the outermost batch closes.